The recent-files menu component has several rough edges. The designer defaults declared for the MRU style and the maximum file count probably disagree with what the component actually starts with, so the property grid shows wrong defaults and persists values it should skip. Isolated-storage and registry handles are opened on every load and save and never released. The ShowShortItem setting has no effect on the menu text. Path shortening relies on a Windows-only native call, so it fails under Mono. Defaults, resource cleanup and short display names should all behave correctly on every platform.

Today the MRUStyle property declares a designer default of Popup and MaxFiles declares 4. Those attributes only tell the designer what counts as "default"; they do not set anything. If the backing fields start as InlineWithSeparator and 10, which I should confirm where _style and _maxFiles are initialized, the designer shows the real values in bold and writes them into generated code. I will align the attributes to InlineWithSeparator and 10 so that the declared defaults describe what a new instance actually holds.

The storage paths leak handles. LoadFromStorage and SaveToStorage each call IsolatedStorageFile.GetStore and never dispose the store, so every open or save leaves one open. I will wrap each store in a using block that covers the whole method body. This also covers the early return in LoadFromStorage when GetFileNames finds no file, and the final fallback return. The stream inside SaveToStorage is created against that store, so the store has to outlive it. Nesting the existing stream handling inside the new block keeps that order. I still need to check whether the stream itself is disposed on every path.

The registry path has the same issue. On load, the key from OpenSubKey is used and dropped. Adding a using around the existing non-null branch closes it without changing the null check. On save, the key is opened only to test whether the subkey exists, and DeleteSubKeyTree is then called while it is still open. I will close it first, then delete, then close the newly created key once every value is written. I am not switching to using for the save path, because the variable is reassigned halfway through and a single using cannot cover both keys.

ShowShortItem is currently ignored. The menu item text always comes from AutoEllipsis.Ellipsis.Compact with a width of 250, even though GetShortDisplayName and _displayLength already exist. The smallest correct fix is to choose between the two at the point where the text is built. The full path still goes into _itemMap, so click handling is unaffected.

GetShortDisplayName calls PathCompactPathEx in shlwapi.dll, which does not exist outside Windows. I will test Environment.OSVersion.Platform against Win32NT and use a managed fallback elsewhere. The fallback returns the name unchanged if it is shorter than maxLen. Otherwise it keeps the leading part of the folder, appends "...", and keeps the whole file name, so the result is maxLen minus one characters, matching the native call's count that includes the terminating null. One edge case remains: when the file name alone is longer than about maxLen minus 4, the Math.Max guard stops a negative Substring length, but the result is "..." plus the full name and exceeds maxLen. I accept that for now because it keeps the file name readable. Keeping the name whole was preferred over a plain truncation because the name is what users recognize. Any non-NT platform, including old Win32Windows, also takes the managed route, which is harmless.

Tests should check four things. First, that the DefaultValue attributes equal a freshly constructed instance's MRUStyle and MaxFiles. Second, that repeated saves and loads through both isolated storage and the registry work, and that saving five entries and then three leaves no stale mru_entry values. Third, that with ShowShortItem on, the menu text is shortened while the click still delivers the full path. Fourth, the non-Windows fallback: a short path returned as-is, a long path reduced to maxLen minus one characters that ends in the file name, and an overlong file name that does not throw.